The test host's `call` command runs a scene handler such as `OnClick_ContinueButton` or `OnClick_MovieButton` even when that button is disabled or hidden. A script can therefore do things no player could. A call to a wired handler should behave like a real tap and be refused when its button can't be pressed.

Today `call` finds the first live component of the named type and invokes any matching method directly, so a script can skip the checks that a real click goes through. `click` already refuses a button that is not interactable. `call` ignores the button that a handler belongs to. To fix this, the host needs to know which buttons map to which handlers. I plan to record that mapping when a scene is built: each Button field X on a component that has a public, parameterless OnClick_X gets that handler as its listener. Fields whose onClick the code reads itself are skipped. Then `call` looks up the buttons for the method and refuses with "nothing to tap at" plus the button's path when none of them is both interactable and active.

The test should cover a title screen whose continue button is disabled on first start. It should also cover the movie button just after an ad plays. In the first case the scene must stay the same, and in the second the points must not change.